The print code picks file-saving modes by casting the print mode to an integer and checking it against the literal 4. That ties correctness to a magic number nobody can read. The saving-mode checks should state what they mean, so reordering or extending the print modes does not quietly break folder selection or opening the output folder.

Right now the print routine makes the same decision in two places: whether a target folder is needed, and later whether to open that folder with Process.Start once niePytaj is set. Both places cast SposobDruku to int and compare with 4. The only way to know what 4 means is the comments, "Modes 4 and above" and the later mention of file-saving modes. I want both checks to compare against the enum member itself, enu.SposobDruku.ZapiszPdf, with the same greater-or-equal meaning, and reword the comment to speak of saving modes. Comparing enum values directly keeps the ordering semantics without a cast. The alternative is a separate "is saving" helper or attribute. It would be more robust, but it is heavier than this cleanup needs. The cancellation path and the niePytaj condition stay as they are. A similar cast-to-zero check in another file gets the same treatment against eTabl.NieWybrano.

The ordering assumption remains. Every mode from ZapiszPdf upward must be a saving mode, and ZapiszPdf probably has to keep the value 4 so behaviour is unchanged. That still needs a look at the enum definition. A test should confirm that each saving mode asks for a folder and opens it when niePytaj is set, and that printer modes do neither.